The alias for the in-memory output stream in this EVVETIA source file is a bare two-letter name that says little about what it stands for. It should carry a readable name, so the output code is easier to follow, with no change in behaviour.

Right now the file aliases System.IO.MemoryStream as MS, next to FS for FileStream. The field mDst is declared with that alias, and OpenDst creates it with an 8*1024 initial capacity before wrapping it in a Teltavan.File.Txt and writing the BOM. MS is terse and easy to misread. The short name may also be clashing with something the project now brings in, though I still need to check that. Renaming the alias to MemStream makes the type obvious at its point of use. I am leaving FS alone because the wider rename is not needed for this.

The rename has to reach every use of the alias in the file: the using line, the mDst declaration and the constructor call in OpenDst. I also need to look for any other use of MS further down so nothing is left pointing at the old name. Behaviour stays the same, including the 8*1024 capacity. A clean build, plus one run that writes output through OpenDst, should confirm that nothing shifted.